The pet's skill list is sized, looped over and indexed using the pet-set (deck) slot enum, even though it holds the per-grade skill slots read from the grade table's SKILL array. The chain links and the counter skill are picked out by the deck slot names too. Skill slots and deck slots are different ideas, so this misleads readers and can break as soon as either layout changes. Pet data should name its skill slots by their skill-slot meaning: the list length, the three-step chain and the counter slot. Skill building and chaining should behave as they do today.

PetData keeps m_skilllist, an array of SkillInfo. Its length comes from PetSetSlot.NUM, and it is filled by looping slot from 0 to the same bound, calling AddSkill(slot, gradedata.SKILL[slot]) for each. After that, chains are wired: if the CHAIN1 entry exists, its m_chainskillinfo points at CHAIN2, and CHAIN2 in turn points at CHAIN3. m_defaultactiveskill is slot 0, m_counterskill is the COUNTER entry, and m_currentactiveskill starts at the default. The same chain wiring appears three times: after a single AddSkill, in the full rebuild, and in the routine that re-adds slots 7 and 3 from gradedata.

The trouble is that PetSetSlot is an enum about a set of pets, and here it stands in for positions inside one pet's grade skill table. The code works only because the numbers happen to line up. The client now has its own enums, including a separate deck-slot enum, PetSlotType. The pet's skill slots should therefore come from an enum that describes skill slots: a total count, the three chain positions and the counter position. I'll move every use in this class over to that enum, PetSkillSlot. That covers its SLOT_MAX for the array size and both loops, CHAIN1, CHAIN11 and CHAIN111 for the chain, and COUNTER1 for the counter.

Another option is to keep PetSetSlot and document that its values double as skill indices. That leaves the same coupling in place, though, and every reader still has to check it. Plain integer literals would be worse, because this file already has unexplained 7s and 3s. A dedicated enum keeps the chain and counter lookups readable.

The main risk is the numbers. The new names have to map to the same integer positions the grade table uses, or chains and counters will silently point at the wrong skills. I still need to check the PetSkillSlot definition against the old CHAIN1/CHAIN2/CHAIN3/COUNTER values and against the layout of gradedata.SKILL. SLOT_MAX must not exceed the SKILL array length, or the rebuild loop will index past it. It must also be above 7, because the partial re-add writes index 7 into m_skilllist. The null checks before each chain link stay as they are, so a grade without a chain skill still leaves the chain pointers untouched. Slot 0 remains the default active skill and what each turn resets to.

Beyond this file, anything else that indexes m_skilllist or assumes its length probably still uses PetSetSlot and needs the same switch. Any place that still uses PetSetSlot for deck positions should be checked against PetSlotType. I'll search the project for remaining PetSetSlot references so that none index the skill list by the old meaning.

A test should build a pet from a grade whose chain and counter slots are all filled. It should then check three things: CHAIN1's chain link is the CHAIN11 skill, CHAIN11's link is the CHAIN111 skill, and m_counterskill is the skill at the counter position. It should also check that m_skilllist has exactly SLOT_MAX entries and that the rebuild does not throw for any grade row. A second case should leave a chain slot empty and confirm that no link is made through it. A third should run the partial re-add of slots 7 and 3 and confirm the chain is rewired the same way.